At the end of a run, the score graph never saves a new personal best. It also never records the run's time, distance and skill points. A run that beats the stored high score should replace it, and each run's stats should be kept.

Relay_In_67 is the end-of-run high-score check, but today it feeds local_ComboMulti_System_Int32 into the integer compare. It never sets the B input, and it ignores the result entirely. So no path leads to storing a better score. The fix compares local_TotalScore_System_Int32 against local_HighScore_System_Int32, which node 439 has just loaded from the saved best. Only on GreaterThan does it continue to Relay_In_354 to store the new value. Using strictly greater means a tie leaves the saved best as it is. I also need to confirm that 439 really runs before 67, so that HighScore isn't stale or zero.

Separately, the Same branch of the string compare in Relay_In_71 only calls Relay_In_437. I'm adding Relay_In_299 there so the run's time, distance and skill points flow through 299 to 350 into the run's store. This follows the graph's existing relay wiring instead of adding new nodes. A test should cover a run above the saved best, one equal to it and one below it, and check that the run stats are written once per run.